Clicking a row to toggle its selection in the value grid of the editor picks the wrong row, or does nothing. Shift-click range selection also uses the wrong starting row. Clicking should toggle the row under the pointer, and shift-click should extend from the last clicked row to that row, so users can pick rows reliably.

ToggleCurrentRow treats valueGrid.GetColumnCount() as if it were a row index. It uses it for the bounds check against GetFieldView().Length - 1, for the shift-range start, for the SelectionMode.NewRow target, and for storing lastClickedRow. A column count has nothing to do with which row the user clicked. So the bounds check passes or fails depending on how many columns there are, and when it passes, the same fixed row is toggled whatever was clicked.

The fix is to read the hovered row from the grid. I will replace every one of those calls with valueGrid.GetHoveredRow() so the check, the range, the toggle and lastClickedRow all refer to the row under the pointer. The rest of the method stays as it is: the first/last swap, ClearSelection and UpdateBorders. The bounds check also covers the case where no row is hovered, probably a negative value, which now returns early. A test should confirm that clicking row N toggles only row N, and that shift-click selects the inclusive range between the previous click and the hovered row in either direction.